The queue-installer master commands (create, light modify, delete, and fetching a printer's Config.dat) still describe their work in the older command and operation vocabulary. They no longer line up with the shared operation-telemetry and mailbox services that the rest of the installer now uses. Operations started here should be recorded and dispatched with the same operation codes, steps and parameters as the sibling code paths. That way the target servers, the operation log and the status tracking all agree on what was requested and how it ended, including when enqueueing fails.

Today each master command hands the mailbox a command type from `WatchdocCommandType`: `CreateQueue`, `ModifyQueueLight`, `DeleteQueue`, and `GetPrinterConfiguration` for the `IndirectGet` of the Config.dat file. When `Enqueue` throws, the catch block writes a failure log. It then calls the generic `UpdateOperationAsync<Guid>` with a nullable `OperationStatus.CANCELED` and `new int?(20)`. `DeleteQueueMasterCommand` opens its telemetry record with `SenderType.USER` and named arguments `id`, `serverSourceId`, `serverTargetId` and `details`.

The surrounding installer code has already moved to one integer vocabulary. `StartCreateQueueOperation` creates operations with `Const.OP_ADD_UNIT` and the named arguments `serverFqdn`, `serverId` and `firstMessage`. `UpdateQueue` sets `Const.STEP_PROC` and `Const.STATUS_OP_RUNNING`, compares the delete result against `Const.STATUS_OP_SUCCESS`, and keys its log category on `mode == Const.OP_ADD_UNIT`. The update path picks between `Const.OP_MOVE_UNIT`, `Const.OP_EDIT_LIGHT_UNIT` and `Const.OP_ADD_UNIT`. This file still speaks the old dialect, so it no longer matches the service signatures, and the two sides disagree on how an operation is identified.

I'll bring every call here onto the same codes. Create enqueues with `Const.OP_ADD_UNIT`, light modify with `Const.OP_EDIT_LIGHT_UNIT`, and delete with `Const.OP_DEL_UNIT`. That is also the operation type its `CreateOperationAsync` record gets, in place of a sender kind. The config fetch uses `Const.OP_GET_DAT`. I could keep the enums and map them somewhere, but the sibling code already passes the constants straight through. A translation layer would just be a second source of truth that can drift.

In the enqueue-failure paths I'll call the non-generic `UpdateOperationAsync` with `(int)OperationStep.Completed` as the step and keep `new int?(20)` as the third argument. The old call was aimed at cancelling the operation. The new call marks it as finished, so the record doesn't stay stuck mid-flight. The meaning of the 20 is unclear to me, so I'll leave it as it is rather than guess a named status.

Some things stay fixed. The `ModifyQueueLightMasterCommand` catch block still logs under that name, and the delete payload still carries only `Id`, with the user passed as a separate mailbox argument. The `IndirectGet` reply handling is untouched: a null reply or a missing `Data` property still throws. For the delete record, the user string stays `"{userName};{id}"`. `serverId` goes into both `serverFqdn` and `serverId`, because only the id is available at that point, just as it previously filled both source and target. I'll check that the telemetry view doesn't rely on `serverFqdn` being a real DNS name. The create path passes `server?.DnsAlias` there. Beyond that, any other callers of the old `UpdateOperationAsync<Guid>` overload or of `WatchdocCommandType` still need a look, as do the target-server handlers. They have to dispatch on the new codes or these enqueued messages won't be picked up.

Tests should pin down that each master command enqueues with its expected operation code, and that the delete creates its record with `Const.OP_DEL_UNIT` and the combined user string. They should also cover the failure path: when `Enqueue` throws, a failure log is written, the operation is updated to the completed step with 20, and the original operation id is still returned. Finally, the Config.dat fetch should request `Const.OP_GET_DAT` and still reject null or `Data`-less replies.